Two places in this login/workgroup screen declare a local `var Intent = new Intent(...)`, so the local variable has the same name as the `Intent` type. That breaks the usual C# camelCase rule for locals and makes the code confusing to read. The local should follow normal naming, and the screen's behaviour must not change.

In the options-menu handler and in the button path, the code builds a `CreateWorkgroupActivity` intent in a local named `Intent`. It then calls `PutExtra("WorkGroupName", _workGroupNameTextView.Text)` and `StartActivityForResult(..., 0)`. The code compiles, but `Intent` now means both the type and the variable in the same statement, so a reader has to work out which is meant. I will rename the local to `intent` in both places. The extra key, the text source, the request code and the `return true` stay exactly as they are, because the comment says both launch sites must use the same "WorkGroupName" key.

I am not pulling the duplicated launch code into a helper. This is a naming cleanup only, kept to the same scope as the matching renames of `params1` and `TractorColorCodes` elsewhere. Nothing outside these blocks depends on the local name. No new test is needed beyond checking that both paths still launch the activity with the workgroup name extra.